Each task test reads its JSON logs with the same copied chain: read the single log file, parse it, pull "Events", and filter the "Trial" entries. This repetition makes the tests noisy and brittle. If the way logs are stored or located changes, every test must be edited. Tests should read logged events and trials through one shared path.

In VelveTorTaskTests, the battery summaries come from JsonValue.Parse(File.ReadAllText(scene.LogFiles("Battery").Single()))["Events"], mapped to each event's "Data". The other task tests (PolyRules, Mot, EFMat*, DmccStroop, Back2) repeat the same chain. Some also add a Where on Event == "Trial". The data folder is already available as scene.DataFolder. So I'll have the tests go through shared static helpers on SomTaskTests. Events(folder, name) returns the event objects, and Trials(folder, name) returns only the "Trial" ones. I'm choosing a static helper over a wrapper on the scene because the scene exposes LogFiles and DataFolder.

The helper needs to keep the single-file expectation, or it must define clearly what happens with several files. Callers index the result ([0], [1]) and call Single() on it, so it should return an indexable array. Files that no longer use System.IO or LightJson can drop those usings. VelveTor keeps its per-phase trial parsing for now. The existing assertions on Battery summary values are the tests that pin this behaviour.